A freshly created character cannot reliably dock at its home station. After logging in, creating a character and sending the world-enter request, the server reports the station, but the client's station context does not end up docked at it, because the station cannot be found in the character's solar system. This breaks the basic new-player path from character creation into the game. Entering the world with a new character should leave the client docked at that character's station, which belongs to its current solar system. The full path, from login to docking, should be covered by a test.

Today `EnterSpaceStationContext` hands the station id straight to `m_lbStationContext.OnEnterStation`. Only after that does it resolve the `GDBSpaceStationInfo` from `CurrSolarSystemInfo` for the resource lookup. As I read it, the station logic block finds the station in the solar system held by the character block. Nothing on this path gives the character block that solar system before docking. For a character that has just been created and initialised, the station block is probably searching with no system set or a stale one. `IsInSpaceStation` then does not reflect the station the server sent.

The simplest fix is where docking already happens. I read `CurrSolarSystemInfo` once into a local, which comes from the system id in the space data section. I pass it to `m_lbCharacter.SetGDBSolarSystemInfo` before `OnEnterStation`, and I use the same local for the `GDBDataLoader.GetGDBSpaceStationInfo` lookup. That way the station block and the resource lookup agree on one solar system. I could instead push the solar system into the character block while the data sections are processed during player info init. But docking is the point that needs it, and setting it there also covers re-entering after the space section changes. If `CurrSolarSystemInfo` is null, the lookup already tolerates a null `gdbStationInfo`. Whether the character block handles a null system still needs a look.

The rest of the data flow deserves a check too: `CurrSolarSystemId` should be non-zero after the second init. Otherwise the fix only moves the failure.

The test should run the whole flow against the test server. It logs in with a fake auth token, and the first `SendPlayerInfoInitReq` reports that a character needs creating. Creation returns 0. Then, as the character UI does, it resets the data sections with `InitDataSections` and inits again until the end notice arrives. At that point it should pin the player name, `IsInited`, level 1, a non-zero solar system id and a non-null solar system info. After `SendWorldEnterReq` and the station-enter notice, it should check a zero result and a non-zero station id. It should also check that the station context is in a station, that the character's station id matches the notice, and that the station is one of the current solar system's `SpaceStations`.